A local in the MPO-building method is called `tempMPO`, which suggests a throwaway value even though it is the curve that ends up stored as the MPO. Rename it to a plain, clear name so the method reads honestly and matches local naming style, with no change in behaviour.

The method collects a list of frequencies and builds a `DomainCurve` of type MPO over them with `InputLevel.None` and NaN. It fills each frequency from `this.ImpLDL` and stores a clone of the result in `this._MPO` via `Utils.Clone`. The name `tempMPO` has the Hungarian-ish "temp" prefix and odd casing, and it hides that this curve is the content that becomes `_MPO`. Calling it `mpo` is shorter and follows camelCase for locals.

This is a pure rename inside one method. I am keeping the clone even though it may well be redundant, since dropping it would be a behaviour change beyond the scope of this cleanup. The variable is local, so nothing outside the method refers to it. No test is needed beyond the existing ones still passing. At most, a check that `_MPO` matches `ImpLDL` at each listed frequency still holds.